The copy constructors for CColorAction and CColorActionInterface each read the managed object behind the source's stored handle with their own inline pointer arithmetic and cast. They should use the module's shared way of getting that object, so the logic lives in one place and stays consistent.

Right now CColorAction_CColorAction and CColorActionInterface_CColorActionInterface copy the first int from source to target. Each then reads the int at offset 4 of source, turns it into a GCHandle with FromIntPtr, and casts its Target to ColorAction or ColorActionList. They then build a new managed copy from that object. The same offset-4 handle read is repeated in both, and probably elsewhere in Module1. The generic AttributeTarget<T> helper probably already does exactly this read and cast. Routing both constructors through it removes the duplication without changing what gets constructed or where the new handle is stored.

I want to confirm AttributeTarget reads the same offset and uses the same 32-bit int cast. If it handles a zero handle differently from GCHandle.FromIntPtr, the copy behaviour changes, so that needs a look. A test should pin down that copying either struct gives a target holding a distinct managed object whose contents match the source's.